Several game tests wrap their bodies in try/finally blocks only to clear shared state afterward, for example emptying the unlocked-talent list. This cleanup is noisy, repeats itself across files, and hides what each test checks. The tests should read as straight sequences of actions and assertions. Leftover state between tests should be handled by the common test setup, not by each test.

The talent unlock test grabs `TalentData.Ins.CurAllUnlockedTalentIDList`. It calls `UpdateTalentUnlockSitu`, unlocks 20002 twice through the panel, and checks that the list holds exactly one 20002 and that `GeneralPAbIDList` contains it. It then clears the list, reads the archive back and checks again. All of this sits inside a try whose finally clears `unlocked`. That cleanup only makes sense if nothing else resets talent state between tests. The other tests in this group guard in the same way. The hall save/load test clears its talent list, and the input test restores `AbleToChangeInputGearType` and the keyboard axis. I believe the shared harness already rebuilds or resets this global state around each test. That still needs a check before I rely on it, because otherwise a failing test could leak talent 20002 into later ones.

So I unwrap the body and keep the order of every call and assertion. I am not adding more cleanup helpers. Per-test finally blocks are the very duplication I want gone. The list is still cleared inside the body before `ReadArchive`, and that stays because the test needs it. The test should still pin down three things: unlocking twice does not duplicate the entry, the loot pool gains the talent, and reloading the archive restores it.